The shared state object's properties have names that don't match what they hold. PendingMessage holds the last file directory, and IsBlocked means the project has unsaved changes. This makes the window code and its tests hard to read and easy to misuse. Each property should be named after what it stores.

Today the main window reads Properties.Settings.Default.LatestFileDirectory, LatestFolderDirectory and LatestProjectDirectory into LicenseState.PendingMessage, ProductCode and ProductName. Each falls back to the Personal folder when the directory does not exist, and they are written back to the same settings on closing. Other properties are misnamed the same way. IsBlocked marks unsaved project changes. IsReady marks a temporary project that is deleted on close. ActivationUrl and ActivationKey carry the workspace name and file passed to workspaceManager. RegisteredName is the output folder, and IsEvaluation records whether original files are modified. It is unclear why they carry these names. The settings keys already have sensible names, so I will rename each property to match its setting or its role: LatestFileDirectory, IsProjectChanged, IsTempProject, WorkspaceName, WorkspaceFile, OutputFolder and ModifyOriginalFiles.

Adding comments or alias properties would leave two vocabularies in place, so I prefer a plain rename across every use. This is a pure rename: conditions, fallbacks and save order stay the same, and Globals.LicenseState itself keeps its name. The test helpers that seed LatestFileDirectory or clear IsProjectChanged before closing need updating. So do the tests that assert on the output folder and mode, and the window test that checks the remembered file and folder directories are restored from settings on construction. Other files probably still use the old names and need a search so nothing is left behind.